The main form's "About" menu item and the author home-page menu item are no longer hooked up, so the form does not build and those clicks do nothing. Clicking About should again open the About dialog, and the home-page item should open the author's site.

In frmMain, mnuAboutTorlalioVB_Click shows frmAboutMe modally and mnuTorlalioHome_Click starts the browser on the author's home page. Their Handles clauses still name mnuAboutTorlalioVB and mnuTorlalioHome. The menu fields are probably now called mnuAboutDranoMex and mnuMotoHome in the designer part of the form, though that still needs a look. A Handles clause needs a WithEvents field of that exact name, so stale names break the build and leave the clicks unwired.

I point both Handles clauses at the new field names. I could rename the menu items back in the designer instead, but that would undo a rename made on purpose. I keep the method names because only the Handles clause decides the wiring, and renaming the subs adds churn for nothing. I still need to search for any other use of the old names, such as AddHandler calls or code that sets Text or Visible. A check should confirm that the project compiles, that About opens frmAboutMe as a dialog owned by the main form, and that the home item launches the expected page.